The readConfig-style parsing method that builds a ConnectivityData stores it in a local variable only to return it on the next line. Alongside similar cleanups in the other data classes, this should become a direct return, with no change in behaviour.

Today the method converts the parsed strings with Utility.stringToInt and a default of 0, passes them and the raw SSID, password, APN and token strings positionally to the ConnectivityData constructor, assigns the result to a local named data, and returns it. The local adds nothing. It is never read in between and serves only as a temporary. The same pattern is being tidied in InformationData and RecordData, where result locals are likewise folded into the return.

I will return the constructor call directly and leave the argument list exactly as it is. The comment above it warns that the arguments are positional, so any reordering would still compile but would silently mix up fields. Converting to named arguments like RecordData would be a larger change and is not needed here. The returned object is identical, so existing tests of the parsing, if there are any, should still pass. A useful check is one that asserts a couple of adjacent fields, such as an SSID and its password, land where expected.